The talisman decompose-and-sale page, opened from the bag's decompose button, has test coverage only for decomposing a talisman that cannot be sold. Nothing checks the selling side. We need to confirm four things: picking a priced talisman shows its sale reward, selling asks for confirmation first, the sale request goes out and removes the talisman, and a talisman with no price still cannot be sold but can be decomposed. Without this, a regression in the sell flow or in the price-based enabling of the sale button would go unnoticed.

The current test serves every request with an SCDecomposeTalismanList for id 2. It opens the page with "2" as the bag's decompose button would, and taps DecomposeBtn with nothing picked to check the "selectOne" tip. It then taps the first cell and asserts that SaleBtn's BoxCollider is disabled, because that talisman has no price. Finally it decomposes through the YesAndNoBox and asserts a single CSDecomposeTalismanList for id 2, with "Jade Seal" left in the detail panel. The sale path is never exercised.

I want one test that walks both paths on the same page, so the fake server has to answer by request type. A CSSellTalismanList gets an SCSellTalismanList for id 2, and anything else gets an SCDecomposeTalismanList for id 1. Splitting this into two tests would repeat the page setup and lose the part I care about: the selection that follows a sale. After the Bronze Mirror is sold and gone, the next cell in the scroll becomes the Jade Seal. That checks the list refreshes after a sale and that the button state follows the newly picked talisman. I keep the empty-selection check but route it through SaleBtn, so the "selectOne" guard is covered on the sell side. The decompose side's guard was already covered by the old test.

The test should pin down several things. Picking the Bronze Mirror shows "50" in SaleReward/Label. Tapping SaleBtn opens a YesAndNoBox, so nothing is sent before the player confirms. After confirming, GetTalismanInfo(2) eventually returns null. Picking the Jade Seal then disables SaleBtn's collider. Decomposing it through the box makes GetTalismanInfo(1) null. The requests must arrive in order: first a CSSellTalismanList with id 2, then a CSDecomposeTalismanList with id 1. Checking by index instead of with Assert.Single is what makes the order part of the test.

This depends on the fixture data giving the Bronze Mirror a sale price of 50 and the Jade Seal none. The old comment said the opposite about the Bronze Mirror, so the dict rows handed to the tests probably need a look to make sure they now carry that price. The ride test that patched goods_prop.txt by hand probably relies on the same rows, so I will check that its acupoint pill row is present too.